OnPointCloud has no constructors for wrapping an existing native ON_PointCloud pointer, so the interop layer cannot hand one out either as a borrowed view or as an owned object. The same gap needs closing across the other OnGeometry-derived wrappers. Subclasses also need a base constructor to chain to.

Right now OnPointCloud has a SetPointers(ON_PointCloud* cptr, ON_PointCloud* ptr) helper that stores the const and mutable native pointers, but nothing that builds a wrapper around a native pointer. OnGeometry is getting three constructors in this pass: a protected one taking a SubClasser, an internal one taking a pointer and owner, and an internal one taking a pointer, handleDelete and owner. OnPointCloud needs matching constructors, the same way OnViewport, OnAnnotation2, OnMesh, OnCurve and the others are getting them.

I'll follow the same pattern. The SubClasser constructor clears both pointers. The owner-only constructor sets just the const pointer, so the wrapper is read-only. The handleDelete constructor sets both. Each pointer constructor casts to ON_Geometry* for the base call and calls SetOwnerReference(owner). OnPointCloud keeps no delete flag of its own, so handleDelete only passes up to the base. A test should check that a wrapper built from the owner-only constructor leaves m_ptr null while m_cptr is set, and that the handleDelete constructor sets both.